The loyalty list page crashes with a null reference at construction unless the XAML's generated partial class happens to assign the list view field. The page should reliably get hold of its list view, so it opens and shows the configured template.

Today LoyaltyListPage declares memberListSfListView but never assigns it in this file. It relies on the generated partial class to fill the field through a matching x:Name. Right after InitializeComponent the constructor uses the field, and per the field's own doc comment that line throws a null reference whenever the field isn't populated. I want the page to resolve the list view itself. Calling FindByName<SfListView>("memberListSfListView") immediately after InitializeComponent does that, because InitializeComponent is what builds the visual tree and registers names. This keeps the existing field and the code that uses it.

The XAML still needs to name the list view "memberListSfListView". I should check that, and also check whether a generated field with the same name would clash with this explicit declaration. If the name is missing or misspelled, FindByName returns null and the crash comes back, so the doc comment should say the name is required. A test should construct the page and confirm the list view is non-null and that its item template is replaced.